Magic numbers are scattered through the code base: raw key codes, glyph codes, default minutes, passcode lengths and hotkey text. In the window-closing code, the modifier check lists bare virtual-key codes. The goal is code where each value is named and readable, with behaviour unchanged.

ModifiersDown builds an array of virtual-key codes (0x10, 0x11, 0x12, 0x5B, 0x5C) and returns true if GetAsyncKeyState reports the high bit 0x8000 set for any of them. The comment above it names the keys, but a reader still has to map numbers to keys. The same kind of cleanup is happening elsewhere: glyph codes, the 120 px floor, the passcode minimum and the default hotkey text are all getting names. So I'll swap the first three codes for VK_SHIFT, VK_CONTROL and VK_MENU. VK_MENU is the Win32 name for Alt.

I need to confirm these constants exist where this class can see them, with the values 0x10, 0x11 and 0x12, and declare them if they don't. A wrong value would quietly change which keys count as held. For now the two Windows-key codes stay as literals, and the comment still names them. The check itself, the 0x8000 mask and Any over the array, stays as it is. A test can't easily press keys for GetAsyncKeyState, so the useful test is that the named constants equal the old codes.